The link-account screen's view model can't be read from. Its selected payment type, debit-choice flag and per-account choice items (checking, savings, money market, debit card) only have setters, and the four choice items are never filled in. So the iOS view can't build its choice cards from view-model data or read the current selection back. The choices should be readable and populated as soon as the screen is prepared.

Right now SelectedType, ShowDebitChoice and the four ChoiceItemViewData properties are set-only, each backed by a field through SetProperty. Nothing in Prepare assigns the choice data. Prepare only copies Account and EmailAddress from the parameter. The iOS view is moving away from handing the whole view model plus a prompt and type to each ChoiceItemView. It now builds each card with ViewModel.CheckingChoiceData and the other choice-data properties, and forwards its selection to ViewModel.SelectedType. With write-only properties that can't compile. Even with getters, the cards would get nulls because nothing creates the data. So I add a getter returning the backing field on each of these properties and leave the setters as they are. I also construct the four items in Prepare from the Text_AccountType_* constants, the matching PaymentMethodType value and false. I read that last argument as the initial selected state, though that is inferred.

I build the items in Prepare rather than in field initializers so they are ready once navigation parameters arrive and before the view loads. I'm assuming the view reads them after Prepare, which still needs a look. Going through SetProperty raises change notifications, which is harmless here. A test should check that after Prepare each choice item is non-null, carries the right PaymentMethodType and starts unselected. It should also check that SelectedType reads back the value last set.